With the setting that uses separate first-page and other-page counts, a report with no entries, and sometimes with very few, gets one page fewer than with the other setting. The number of pages and the "page X of Y" totals then disagree between the two modes. I want both settings to give the same page count for any number of entries, including zero. Separately, the print routines leak GDI objects: fonts, string formats, pens, brushes and logo images are not always released. Long or repeated print jobs should not build up handles.

The page count in the else branch is (count - CountOfFirstPage - 1) / CountOfOtherPage + 1. One more page is added when entries spill past the first page. The comment says both per-page counts are 17. C# integer division truncates toward zero, so a small negative difference gives 0, which is what the formula relies on. Once the difference reaches -CountOfOtherPage or below, the quotient becomes -1. With zero entries that is -18 / 17 = -1, and after the +1 the content count is 0 instead of 1. With 17 per page, one entry gives exactly -17, which also divides to -1. So the existing comment, which says only n=0 differs, probably understates the problem.

The same expression appears in three places. One is the method that adds CountOfCover to ContentPageCount and then returns it. The other two compute TotalPageCount from dataCount for the content pages and for the notes page. If I fix only the first, the total printed on each page would still disagree with the real page count. All three need the same correction.

I could special-case zero, or rewrite the whole thing as a ceiling division. Clamping the numerator with Math.Max(0, …) is the smallest change. It leaves the non-negative results exactly as they are, and it keeps the formula's shape, so it is easy to compare against the other branch. Any difference of zero or more behaves as before, and every negative difference now counts as zero leftover pages. The existing check, count - CountOfFirstPage > 0, still decides whether the first page is added. The comments should then say that the branches agree for every n, and that zero entries give 3 pages in either mode.

The resource problem comes from where the disposal sits. On the content-page path, fontTitle, fontWord, fontBold and stringFormat are disposed inside the block, right after PageInReportOffSet++. Any path that skips that block leaks them. The comment there assumes only content pages reach that point. I'll move the disposal after the block so it runs every time, and add pen and brush, which are never released there. The cover routine also loads two logos with Image.FromStream and never disposes either one. I'll dispose each after its DrawImage, before imgLogo is reassigned. The cover and notes routines also release their fonts and string formats but not pen or brush, so both get those two calls. I still need to confirm that pen and brush are created locally in each routine and are not the shared system Pens or Brushes instances. Disposing those would throw.

One risk is a double dispose, if any early return inside the content block already released these objects. I'll check that before relying on a single release point. I also need to confirm that nothing uses the fonts after the new disposal point.

A test should check that the two settings give the same page count for n from 0 up through a few pages, and especially at 0 and 1, where the count should be 3 including the two leading pages. It should also check that the TotalPageCount used on content and notes pages matches the page count method for those inputs. For resources, a smoke test can print a report with many entries several times in a row and confirm that it completes without error.